Several local variables in the survey screen's activity have names that mislead the reader or clash with the code around them. The screen-height value is just called `y`. A drawable that holds either the scanner or the camera icon is called `scanner`. The intent that returns to the main menu is called `fotoactivity`, although it has nothing to do with a photo screen. There is also a stray `uri2` and a vague `ret`. I want these renamed so each name says what the value is, in the file's Spanish naming style. Behaviour must stay exactly the same.

The file has several small spots where local names hide their meaning. In the density calculation, `HeightPixels` goes into `y`, and `y` then feeds `hei`. The nearby comment already talks about screen height in pixels, so `y` reads like a coordinate rather than a height. In the scanner toggle handler, both branches declare a `Drawable scanner`. In one branch it actually holds `Resource.Drawable.camara`. Calling a camera icon "scanner" invites confusion with the `Resource.Drawable.scanner` resource and with `btnScanner`.

The same block of code that builds an intent to `MenuPpalRalleVanActivity` appears three times: in two dialog "Cerrar" handlers and in the Home option. Each copy names the intent `fotoactivity`. That name was probably copied from a photo screen, and it tells the reader nothing about the destination. In the Google search helper the parsed URI is `uri2`, but there is no `uri` next to it, so the suffix means nothing. In the reason handling, the split of `motivo` is stored in `ret`, which hides that it holds the parts of a "code - reason" string.

I plan pure renames: `altoPixeles`, `icono`, `vistaMenuPpal`, `uri` and `partes`. I considered pulling the three repeated menu-intent blocks into a helper, since the duplication points that way. I'm keeping this change to naming only, because a refactor changes structure and is harder to review as "no behaviour change". Any extraction can come in a separate change.

Scoping needs a check on each rename. In the toggle handler, the two `icono` declarations sit in separate if/else blocks, just as the two `scanner` declarations did, so they don't clash with each other. `scanner` is a C# local there, not the resource member, so `Resource.Drawable.scanner` stays as it is. For `uri`, I need to confirm that no other local or field called `uri` is in scope in that method. A shadowing field would still compile but could mislead readers. `partes` and `altoPixeles` are new names inside their methods, but I'll compile to confirm nothing already uses them. The lambda bodies that use `vistaMenuPpal` each declare it locally, so the lambdas don't collide with each other.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments stay accurate. The height comment already describes the value in terms of pixels and density. The `muestra`, `iduser`, `tipo` and `perfil` extras keep their keys, so the menu activity receives the same data.

Tests here amount to confirming behaviour is unchanged. `ScreenHeight` should come out the same for a given density and pixel height; the comment's example of 1920 px at density 3.0 giving 639 is a handy check. The scanner button should still switch between the scanner and camera icons and keep `flagCamara` in step. The search button should open the same Google URL. A reason code such as "12" from "12 - Reason" should still decide whether the quantity field shows. All three return paths should land on the main menu with the same extras and clear the task.